Removing an NPC through its context menu does not work cleanly. The NPC should leave the park, its card (id 501) should go back to the card library, the user's saved Npcs list should be empty, and no error reports should appear.

The NPC module's GetEntity hands back a bare new GameEntity() with no EntityManager attached. An entity built this way is probably not known to the current instance. So when the player clicks the first context menu button to remove the NPC, the removal logic likely fails when it reaches for the entity's manager. Then the card is never returned and errors get reported. The fix I want is to give GetEntity the EntityManager of IInstanceManager.Current through the ServiceLocator. I prefer that over patching each caller, because every entity from this provider then belongs to the running instance. The removal flow in other files may still need a look so that it returns the card and updates user.Objects["Npcs"].

The test starts a "veteran" game and finds the single entity that has NpcDataProvider. It shows the context menu for that NPC and clicks Button0. It then asserts that IsInPark is false and that card 501's count reaches 1 within the RunUntil bound. It also checks that the user's Npcs list is empty. Finally it runs on a bit longer to confirm that no late error reports show up.